Editing a saved tile is unreliable when the stored values contain URL-significant characters. A web address with a query string such as "?a=1&b=2", or a contact name like "Ann & Bob", gets cut off or split when the tile's data is handed back to the designer page. Values must reach the designer intact. Tiles without a back side must not break this hand-off.

Right now this page reads a saved tile's lines: fullTile, fTop, backTile, bTop, buildFull and buildPartial. It then builds the Designer.xaml query string by plain concatenation. If any of these contains '&', '=', '?' or '#', the designer's query parsing splits it into bogus parameters. A web action "http://www.example.com/?a=1&b=2" would arrive truncated. Each value therefore needs Uri.EscapeDataString. backTile and bTop are only read when the tile has a back side, so they can be null, and EscapeDataString throws on null. I'm coalescing them to "" so the old behaviour of an empty value is kept.

This is the same fix as the tile's own launch URI in the designer, where m_actionData also gets escaped. Escaping per value is better than escaping the whole URI, because the separators must stay literal. Tests should round-trip an action with '&' and '=' through save, pin and launch, and check that it comes back unchanged. They should also cover a call action whose contact name contains '&'.